Several tests reach internal types in the production assemblies by hand. Each one looks up the type's assembly, calls GetType with a hard-coded full name, resolves it from a Unity container, and sometimes invokes members through reflection. This boilerplate is repeated and noisy. I want these tests to resolve and call internals in one uniform, short way.

This test builds an IVariableRowExplicitDimensionProcessor. To do that it takes the interface's assembly, calls GetType("GalveRia.DpmServices.VariableRowExplicitDimensionProcessor", true) on it, and passes the result to new UnityContainer().Resolve. The validation tests and the formula linkbase tests use the same pattern. Those also use GetMethod/Invoke and GetProperty/GetValue to call members on internal interfaces. Every test repeats the assembly lookup, and each one has to pick some public anchor type to find that assembly.

I'm moving all of this into a shared JoinedModules helper. ResolveInternal(container, fullName) does the name-to-type lookup and the resolve. Call(instance, typeName, member, args) invokes a member, and property getters go through their get_ accessor names. With that, callers only need the full type name as a string and no longer need a typeof anchor.

The helper should still fail loudly when a name is wrong, as GetType(..., true) does today, so a typo doesn't silently return null. A test should pin down that this processor still resolves to the concrete internal class. Its row validation should behave exactly as before.